In the AE1002 audit page, when a claim is at audit stage 3 or 7, the "update claim detail info" popup still opens the old AE1000K page. It should open the newer UN2000K page for the same claim. The AE1001 page and the SME QA popup are moving to newer pages in the same way, and all of these need to behave consistently.

Right now, for audit stage "3" or "7", AE1002 sets the src of iframe_AE1000K to "AE1000K.aspx?UC=" plus uniqueclaimno. It sets iframe_AE1000C to AE1000C.aspx and then shows pn_UpdateClaimInfo and pn_Action. Only the detail-info target needs to change, to "UN2000K.aspx?UC=" plus the same unique claim number. The change-claim-info iframe keeps pointing at AE1000C. I'm keeping the field name iframe_AE1000K so the ModalPopupExtender wiring and the button handlers stay as they are. AE1001 gets the same retarget for its stages 2 and 4, and the QA control moves to UN1000Q.

Alongside this, I'm typing both iframe fields as HtmlGenericControl rather than HtmlIframe. The other code-behinds and designer files are moving to that type too. Adding to Attributes and reading Visible work the same on either type. The markup for these iframes still needs a check to confirm that the control the parser creates matches the declared field type. A test should pin down that a stage 3 or stage 7 claim renders the popup iframe with src UN2000K.aspx?UC=<claim>. It should also check that other stages leave the panels hidden.